Our SolidWorks wrapper gives no clean way to work with a document's selection set. Callers have to go through the raw SelectionManager to select entities with marks, count or read back selections by index and mark, query their types and pick points, or clear them. We want a selection helper over a part that covers these operations and is exercised by an integration test.

Today, selecting things on a model means calling SelectionManager and IModelDoc2 members directly. Those calls are index- and mark-based, return loosely typed objects, and differ in whether indices start at zero or one. I want a SolidSelection type built from a SolidPart that wraps them. It should expose SelectObject with append and mark arguments, GetSelectionCount with an optional mark, GetSelection by index and mark, GetSelectionMark, GetSelectionType, a GetSelectionList that can filter by swSelectType_e, get and set for the selection point as a SolidPoint, ClearSelection, and a shared GetSelectedObject that works straight off a model. Wrapping the raw calls is better than adding ad-hoc helpers to SolidPart, because selection state belongs to the document's selection manager rather than to the part itself. One class also gives a single place to settle the index base.

The test needs to pin that convention down. As written it uses index 0 for GetSelectionType and index 1 for GetSelectionMark, so I have to check those offsets against how I map them onto the one-based SelectionManager. Mixed marks need coverage: three objects selected with marks 1, 2 and 2 give a total count of 3 and a count of 2 for mark 2. The test should also check the datum-plane type, filtering to sketch points, that a set selection point round-trips, and that the list is empty after ClearSelection.